Running the soil model wizard from the main window on a project file does not leave the project as it should. Its result and wizard tables have no key, so saving rows the wizard changed or deleted does not work. Its internal tables, which the wizard keeps in the project file between runs, get emptied there. Table states are memorized before the wizard runs, even if it is then cancelled. After a finished run, the project file should hold exactly the wizard's result and wizard tables, and its internal tables should remain intact.

Today the host calls MemorizeTableStates before RunWizard, so the memorized states come from before the run and are taken even when the run ends with a negative result. I move that call to just after a run with a result of zero or more, next to the write-back. The internal tables are handled wrongly too. For each one the host fills it from the file if it is not loaded, deletes every row, and writes the deletions back. That wipes data the wizard keeps in the project file itself. The host only needs to drop those tables from the DataSet in memory, so I remove them from project.Tables and leave the file alone.

WriteBack is the main cause. It hands the table to an OleDbDataAdapter with an OleDbCommandBuilder. A command builder cannot generate UPDATE or DELETE commands for a table without a key, and the result and wizard tables have none. I could add keys to those tables, but these tables are really replaced wholesale anyway. So WriteBack first runs a DELETE of all stored rows in the table. Then it calls AcceptChanges, which drops rows already marked deleted, and marks every remaining row as added. The adapter then needs only the INSERT command, which the builder can generate without a key. This also covers rows whose RowState is Unchanged, which the old approach would never have written.

The tests drive the soil model wizard end to end on a fresh temporary project file. They should pin three things. The result tables in the file match what the wizard produced, with no leftover or duplicated rows. A second run does not stack rows on top of the first. The internal tables still hold their data in the file after the run.